The clock-in test checks that a new time card is still open by running raw SQL against PRTimeCards with a "TimeOut IS NULL" filter. That couples the test to how an unset TimeOut is stored. It should instead check the open state through the same loaded time card object the rest of the test already uses.

After calling PR.ClockIn, the test reads the employee's TimeCardID. It then counts PRTimeCards rows where TimeOut IS NULL and expects exactly one. Later it checks clock-out by loading the card with PR.LoadTimeCard and comparing TimeOut.Date to today. So the open-card check goes straight to the table, while the closed-card check goes through the object. The raw NULL check only holds if an unset TimeOut is persisted as a database NULL. If it is stored as some sentinel date, the count is zero and the test fails, even though the card is open in the sense the application cares about.

I'll replace that query with an assertion that DG.DB.Utils.Basic.IsDateNull is true for PR.LoadTimeCard(open).TimeOut. This matches how the clock-out assertion reads the card and reuses the project's own notion of an empty date rather than restating it in SQL. Whether IsDateNull treats every representation the loader can produce as empty probably deserves a quick look. The employee-side TimeCardID count query stays as it is. The test should still pin down that the card is open right after clock-in and carries today's date after clock-out.